The fluent Int32 command parameter builder stores the wrong types. Allowed values passed as ints do not come through as individual int entries, and WithValue stores a boxed double instead of an int. Both should end up as plain boxed ints, so comparisons and validation treat them as Int32.

WithAllowedValues takes params int[] and hands the array straight to the base method. The base method probably takes params object[]. An int[] cannot be used as an object[] because value-type arrays are not covariant, so the compiler most likely wraps the whole array as one object element. The allowed set then holds a single int[] instead of the individual numbers. Converting with Array.ConvertAll to an object[] of boxed ints fixes this.

WithValue(double) casts the double to object, so an int argument, widened implicitly to double, is stored as a boxed double. I am keeping the double signature so existing callers still compile, and converting with Convert.ToInt32 before boxing. Convert.ToInt32 rounds fractional values to the nearest integer, with ties going to even, and throws OverflowException when the value is outside the Int32 range. The doc comment needs to describe the new behaviour.

Tests should check that WithAllowedValues(1, 2, 3) stores three boxed ints, not one array. They should also check that WithValue(5) stores an Int32 whose value is 5.